A main view whose prefab has lost its Canvas, or whose visual fails to load, leaves the UI manager stuck in a transition, so no later main view can be shown. Separately, force-closing a prompt over the main view does nothing. Both should recover and close cleanly.

In the show coroutine, the view's type goes into viewsInTransition and, for the Main layer, blocking gets set. Two early exits skip the cleanup: one when loader.visual is null, and one when the instance has no Canvas. Both just yield break, so the type stays marked as in transition and blocking stays set. Transitioning then stays true and every later ShowView on Main waits forever. I want each of those exits to remove the type from viewsInTransition and clear blocking when the layer is Main. I'd rather put the cleanup at each exit than restructure the coroutine.

The force-close path ends by returning if mainView == view. Otherwise it falls through without ever calling Close, so a prompt is never closed. It should call Close(view, currenViewInfo). The guard near the top is also too broad. It returns for any Main-layer call or whenever the view is the main view. I think it should return only when both hold. Tests should check that after a canvasless Main view, Transitioning is false and UnexpectedErrorScreen still becomes the current main view. They should also check that ForceClose on a GenericPrompt removes it at once, clears PromptOnScreen and leaves MaintenanceScreen in place.